The controller source is cluttered with redundant constructs that make routine maintenance harder to read. In one place a local variable is named `Directory`, the same as the framework class it is assigned from, which forces full qualification. Path and argument building calls `ToString()` on values that string concatenation converts anyway. A boolean flag is set through a ternary that yields `true : false`. I want these spots simplified so they read as plain, idiomatic C#, with no change in how product FUIs are listed or how relative paths and quoted arguments are resolved.

`GetAllFUI` stores `System.IO.Directory.GetCurrentDirectory()` in a local called `Directory` and then passes it to `GetFUIs`. The local shadows the class name, so the call has to be fully qualified, and the variable exists only to be passed on once. The path-resolution code for the "other" and "own" cases builds `PathOther`, `ArgumentOther`, `PathOwn` and `ArgumentOwn` by concatenating `dir.ToString()` with a separator and a substring of the entry. The `./` style branch uses `Substring(2)` and the `../` style branch uses `Substring(3)` with `"\\..\\"`. Further down, the `*` flag is set with `newCode[k] == '*' ? true : false`.

Each of these is noise rather than a fault. I plan to inline the current directory straight into `GetFUIs(Directory.GetCurrentDirectory())`. That drops the shadowing local, so `Directory` refers to the class again. For this to compile, the file must import `System.IO`, and I still need to check that the using directive is present. I will drop `.ToString()` inside the concatenations, because `string + object` already calls `ToString` on the operand. The ternary becomes the comparison itself, since `==` already yields a bool. Renaming the local instead of inlining it would also remove the shadowing, but it would keep a one-use temporary for no benefit.

One edge case matters. If `dir` were ever null, `dir.ToString()` would throw, while plain concatenation treats null as an empty string. That would silently produce a path starting with a backslash. It is probably never null at these points, since it is the base directory being resolved against, but I should confirm where `dir` comes from before treating the two forms as identical. Everything else stays as it is: the `i == 0` split between path and argument, the quoting of resolved arguments so directories containing spaces pass as one argument, the trailing space after each argument, and the substring offsets.

This fits with the similar tidying in the interop code that defines the `PRODUCT` struct. There, redundant `(int)` casts come off the `SizeConst` values and the byte-to-string formatting for the hostname. The buffer length there now comes from `osnum.Length`, and the trim is written as `TrimEnd('\0')`. None of that needs coordinated edits here.

A test should pin down behavior, not form. Given a known `dir`, a `./x` entry at index 0 should produce `dir\x` in the path. A `../x` argument should produce `"dir\..\x" ` with quotes and a trailing space, for both the own and other sets. `GetAllFUI` should still enumerate from the current working directory, and a `*` in the code should still set `star` exactly when the character is `*`.